Meeting save and meeting read calls sometimes return the wrong data when two requests run at once. One caller can receive another caller's meetings, staff or agenda entries, or lists that are half filled or emptied partway through. This happens because the business object behind these calls is a single shared instance. Each save and each read needs to build and return only its own meeting, staff and agenda lists, whatever other requests are doing at the same time, so users never see someone else's meeting details.

The MeetingMaster class hands every caller the same static objectMeetingMaster through _getInstance. The class comment already admits that the list properties live on that one object, so concurrent requests overwrite each other's lists. In both the save path (SpAddMeetingMaster) and the read path (Sp_GetMeetingMaster), right after ExecuteDataSet, the code assigns new lists to objMeetingAgendaList, objMeetingStaffList and objMeetingMasterList. Those names resolve to the shared fields or properties. While one request is filling them from the data set, a second request can reassign them to empty lists or append its own rows.

There are two other fixes: drop the singleton, or lock around the calls. Removing _getInstance would touch every caller. Locking would serialize all meeting traffic. The smallest correct fix is to make the three lists locals declared with var in each method. The rest of each method then uses the locals, because the locals shadow the members. If the methods return these lists, each call returns its own data. I also rewrite the class comment to say that save and read now build and return their own lists.

Some things still need a look. Rcode and Rmessage are assigned without declarations here, so they are probably still shared members and still open to the same race. Any caller that reads the list properties off the instance after calling save or read will no longer see the results, so those callers need checking. A test should run save and read in parallel on the shared instance with different inputs, and check that each call gets back only its own meetings, staff and agenda items.